The fiscal cash register (ÖKC) search screen needs a working "take Z report" action. Today it does not reliably produce a stored Z report for a chosen date. When the user picks a date and confirms, the report should be recorded against a fiscal register taken from the configured registers, together with that date, and a success message should appear. When no fiscal register is defined, the action should be refused with a clear "register not found" message and nothing should be stored.

The OkcAra screen has a toolbar button with the fa-receipt icon. It opens a dialog with a date input and a "Tamam" button. I need confirming that dialog to record a Z report through the okc/zreport endpoint. Each record carries the register's id as okc_id and the chosen date as tarih in yyyy-MM-dd form. The register has to come from the fiscal registers the application knows about, which the test harness reads from okc.json in its data folder. It should not be an id typed in or a hard-coded default.

The empty case is the main edge. If the register list is empty, the handler must not post anything. It should show a toast carrying the okcbulunamadi key. On success it shows zraporubasariylaalindi. The date must be formatted invariantly so that a date like 1 December 2026 does not change with culture settings. When several registers exist, which one is used still needs deciding. Taking the first is probably acceptable for now, but I should check whether the screen already has a selected row to use. I should also confirm that the register list is read fresh on each click and not cached when the page first loads. Otherwise a register added later would not be seen.

The test pins down both paths in one run. The first click happens with no okc.json, so it expects the refusal toast and an empty okc/zreport store. The test then writes a single register with a_id 1 and repeats the action. It expects the success toast and a stored report with okc_id 1 and tarih "2026-12-01".